The table-storage data access classes have accumulated clutter. Table names are hard-coded as string literals when the tables are created, though the service contexts that query those tables also depend on the names. The query methods wrap their LINQ in redundant pass-through selects and temporary variables, and a few helper names are misspelled. I want this code cleaned up so it is easier to read and maintain, with table names defined in one place. Behaviour must not change.

In the DM data source, the constructor calls CreateTableIfNotExist("DMTable") with a literal. The DMDataServiceContext probably uses the same name to build its queries, so the two can drift apart silently. I will expose the name as a constant on the context, DMDataServiceContext.DMTableName, and reference it from the constructor. The Streams and Users sources have the same problem and get the same treatment. The query methods are verbose too. getUserStream projects the query through an identity select, applies Take(100) to a third variable, wraps that with AsTableServiceQuery, stores Execute's result in a local and then returns it. getUserStreamSince does much the same. I can chain Take(100).AsTableServiceQuery<DMDataModel>() directly on the original query and return Execute() straight away. The identity select adds nothing, so the filter, the 100-row cap and the deferred execution all stay as they are.

Other files need matching changes. The Users and Streams sources need the same query collapsing, and Update should use Take(1) inline. The misspelled extension methods ConverttosStoreRecord, ConverttoUsersDataModel and ConverttoPost need renaming, along with every caller. I also want to rename vague names such as the parameter p and the locals u and newlis. Once the constants exist, the value of each one must be checked against the old literal. A test should confirm that each table is created with the same name as before, and that the stream queries still return at most 100 rows, filtered by username or by time.